The folder-monitoring code no longer builds against the current upload-queue and ADC library APIs. The file upload item now has a wider constructor, the unread-message value is a string rather than an unsigned number, and some imported namespaces are gone. Monitored files need to be queued for upload again with the same behaviour as before. This matters because the agent cannot ship while this part of the tree fails to compile.

Today the monitor records a MarkedForUpload event in FileHistory and then enqueues a FileUploadItem. It builds that item from the file path, the resource path, item.UnreadMsg, the creation time from WindowsOSHelper and FileAction.UploadFile. The constructor probably now expects more arguments: a duplicate-file option, a keep-annotations type, a snapshot action, two nullable values and two strings. The unread message probably also has to be a string, while the tracked item still declares UnreadMsg as uint. I will change that property to string so it passes straight through. I will also drop the FileSystemWatcher and ADC.Utilities usings, which are probably stale now.

For the new arguments I want the most neutral values so behaviour does not change. Those are DuplicacteFileOption.None (the spelling is unclear but that is the type's name), KeepAnnotationsType.Unspecified, UploadSnapshotAction.KeepFileAfterSnapshot, null for both nullable slots and string.Empty for both strings. I will pass them explicitly rather than guess at a shorter overload, since one may not exist. The ordering comment stays true: the history event is still written before the enqueue, so a later evaluation sees the file as pending. Every place that assigns UnreadMsg needs a look, since a numeric assignment will now fail. Anything that persists these tracked items may hold older numeric values. A test should check that an enqueued item carries the path, resource path, unread message and UploadFile action with those defaults, and that MarkedForUpload is saved before it is queued.